The unlisted-shares valuation screen now shows the first sheet of the first table through the eighth table as separate tabs. Print preview from that screen should open the sheet for the selected tab. At present it always falls back to an ID taken from the form name, so users cannot preview the table they are looking at. It should work the same way the gift-tax screen already does.

PreviewID currently special-cases only Table_Z00000. For that form it indexes camelZouyoPrintIDs by SelectedTabIndex. Every other form gets the first six characters of its Name, so Table_HHZ000 yields "HHZ000", which is the screen ID and not a printable sheet. Table_HHZ000 now exposes SelectedTabIndex over nine tabs (0–8), running from the first sheet of table 1 through table 8. I'll add a parallel array of the nine report IDs in tab order: HHZ010, HHZ012, HHZ020 up to HHZ080. PreviewID then picks from it when the form is a Table_HHZ000, mirroring the gift-tax branch rather than inventing a new mechanism. The order must match camelTabs exactly, or the wrong sheet opens.

One edge case: TabControl.SelectedIndex can be -1 when nothing is selected. The gift-tax path has the same exposure, and the tab control here probably always has a selection once pages exist. The tests do not yet exercise PrintHHZ0KN started from HHZ030. They should pin that a normal company prints HHZ010 through HHZ050 in order, with the company size on the HHZ012 page and the per-share price on HHZ030. That needs PrintTests helpers made internal.